A value a user types into an EDD variable field can't be checked before it is written. Nothing rejects a value outside the variable's configured valid intervals, and nothing confirms the text matches the edit format (for example, typed leading zeros for "%04d"). The variable value and its type should let callers validate input against ranges, format and type limits.

Today IEddVariableType only carries the type code and the scaling settings. IEddVariableValue offers the native value, its type and a converter. There is no way to ask whether a value is within the variable's valid intervals, and no way to ask about the limits of the type itself. So validation of user input would have to be rebuilt by each caller. I'll add an IEddTypeRange exposed by the type, holding a Max (the length for string types) and an IsValueInRange check that also reports when text is too long. I'll also add IEddRangeInterval with nullable Min and Max, where null means an open end. On the value I'll add CheckRanges and CheckFormat. Putting them on the value lets the implementation reuse its own converter.

In the implementation, CheckRanges passes for a null or empty array. Otherwise it needs the numeric value to fall inclusively within some interval. Ends can be of mixed numeric types, so the comparisons go through a shared numeric compare helper. CheckFormat passes when the format is empty. Otherwise it compares the formatted value to the user's text, both trimmed, and hands back the format it checked. Every implementer of IEddVariableType must now provide TypeRange, and the test stub returns null. Tests should cover mixed-type bounds, open ends, a miss across several intervals, null ranges, and "%04d" accepting "0012" but not "12".